The shared enums have been renamed. The power-transfer phase value is now Phase_Type.Power_transfer_Phase and the framework "test ended" status is now TestStatus.Test_End. This test file still uses the old names, so it no longer builds against the updated framework. It needs to compile again, and it must keep judging power transfer and the NA-versus-fail outcome exactly as it does today.

Right now the in-power-transfer test decides whether power transfer was reached by collecting EndPowerTransfer_803 messages whose phaseType is Phase_Type.PowerTransfer. As the existing comment says, it also counts power transfer as reached when a ReceivedPowerHold is immediately followed by a ReceivedTestScript. When that check fails, it looks in FWAserMsgList for an assertion whose MsgDesc equals TestStatus.TestEnded.ToString(). If it finds one, the result is NA; otherwise it is Failed. The enum members have been renamed across the codebase. Sibling test files are switching to Power_transfer_Phase, Test_Started, Signal_Strength, Charge_Status and so on, so the old identifiers here will no longer resolve.

The fix is a direct rename in the two places. I should not restructure the logic. One subtlety is that MsgDesc is compared against the enum's ToString(). Renaming the member changes that string, so matching still depends on the framework writing MsgDesc from the same enum. Probably it does, since the other files follow the same pattern, but it's worth a look. A test should confirm two things. First, an EndPowerTransfer_803 tagged with the power-transfer phase still counts as reached. Second, a Test_End assertion still produces NA rather than Failed.